After saving an annotated image in place, the status bar claims the screenshot file was also updated whenever a screenshot path exists, even when its folder is gone and nothing was written there. The message should mention the screenshot path only when that file was actually rewritten.

SaveInPlace always writes the flattened bitmap to _targetPath. It then writes a second copy to _savedPath, but only when _savedPath is non-null and its directory still exists. The status text, though, picks the "editor_saved_to" message, which names _savedPath, based only on _savedPath != null. If the user deleted or moved the screenshot folder, the second write is skipped but the status still reports the file as saved there. That is misleading.

I'll keep a local flag, set inside the try right after the second ImageFiles.Save returns. The status uses that flag instead. I won't repeat the Directory.Exists check when building the message, because the folder could change between the two checks, and only a completed write proves the file was updated. If the second save throws, the catch still returns false before the status is touched. A test should cover a non-null _savedPath whose folder is missing and expect the plain "editor_saved" text. It should also cover an existing folder and expect the "saved to" message.